Tidy up the roulette table's bet and spin code without changing behaviour. The check that rejects bet keys hard-codes 49 even though the rules already define how many field keys exist. If the layout ever changes, the two could drift apart and valid bets would be silently dropped. The spin routine keeps a needless alias for the spin length. One comment gets its timing arithmetic wrong: it presents three numbers as the 7 s result display, but they add up to 7.4 s. The marquee brightness variable has a cryptic name. The code should read clearly and stay correct if the rules change.

The bet-adding path validates incoming keys with `key >= 49 || count <= 0`. The comment above it says field keys run from 0 to 48. That literal 49 is the same number the rules describe as the key count, and `RouletteRules.KeyCount` already exists for that purpose. If someone later changes the board layout in the rules, this guard would keep using the old bound. New keys would then be ignored, or stale ones let through. Using `RouletteRules.KeyCount` keeps one source of truth. The comparison stays `>=`, so the accepted range is unchanged as long as the constant is 49, which the comment implies. I should confirm that value before relying on it. The `count <= 0` half of the guard stays as it is.

In the spin coroutine, `totalSpin` is just a local `const` copy of `SpinSeconds`. Its only use is computing `DropPhase`. Deriving `DropPhase` straight from `SpinSeconds - TrackPhase` removes an indirection without changing the value. The comment about 5.46 s of the 7 s spin still holds. A test, or simply the compiler, should confirm that `DropPhase` remains a compile-time constant. That depends on `SpinSeconds` itself being a `const` and not a field, which is probably the case given that `totalSpin` was declared `const` from it.

The comment before `ClearBets()` claims the bets clear after the 7 s result display, then lists 0.4 + 2.5 + 4.5 s. Those add up to 7.4, not 7. Only the 4.5 s wait is visible right here. The display part is the 2.5 + 4.5, and the extra 0.4 belongs before it. So I'll rewrite the comment to say the display is 2.5 + 4.5 = 7 s and the clear happens 7.4 s after the drop. I should still check the earlier waits in the coroutine to be sure the 0.4 and 2.5 are really there. I'm not touching the actual `WaitForSeconds` values.

In the light update, `mm` is an opaque name for the per-mode multiplier on `_marqueeLightBase`. Renaming it to `brightness` makes the switch self-explanatory next to the existing comment about light modes 1–3. The formulas for each case stay identical.

None of this should alter runtime behaviour. The useful test pins down bet rejection at the boundary. Key `RouletteRules.KeyCount - 1` with a positive count should create an entry. `KeyCount` itself, and any non-positive count, should be ignored.